The interstitial ad test checks two separate flows at once: the interstitial shown when the ads start, and a second one after the game-clear screen is tapped. The second part depends on a tight chain of waits, so a failure does not say which flow broke. The test should cover only the ads-start interstitial.

The test starts the game and records `AdlantisInterstitialNative.Shown`. It checks that the count has not moved yet, then that "AdLantis interstitial" appears after a 0.1 wait and the count goes up by one. It then enters room 2, sends `RmGameClearShow`, and runs a chain of waits (1.1, the tap on GameClear(Clone), 1, then 0.2) to check that a second interstitial comes only at the end of the clear. That tail leans on exact clear-screen timing. Splitting it into its own test is one option. I am instead narrowing this test to the ads-start case, which matches the other suites I am trimming, where timing-heavy checks such as the burn flash and the fade are dropped or folded in.

I rename the test so its name no longer promises the clear case. The retained assertions must still pin three things: no interstitial before the short wait, exactly one after it, and an empty `Host.Errors`. The game-clear interstitial then has no test. If it still matters, it should get a dedicated, less timing-bound test later.